When the add/edit dialog for an existing quilt pattern fills its category items list, the pattern's current categories should show as ticked. Today that step cannot reach the dialog's list, so users cannot see or keep a pattern's existing category links.

In both places where the category items list is built, the code filters and sorts categoryItemsDataTable into a DataView and fills checkedListBoxQuiltPatternCategoryItems through LoadListBox. It then calls this.SetCategoryItemsData() with no argument. The quilt pattern controller overrides SetCategoryItemsData to tick the pattern's linked category items by name, and that override takes a CheckedListBox. A parameterless call cannot hand it the list it has to tick, and it probably no longer matches the virtual member at all. I could keep a reference to the list box on the controller instead. But the controller only fills lists it is given and does not own the dialog's controls, so passing the list that was just loaded keeps things explicit.

Both call sites need the same change. The base virtual's signature has to take the CheckedListBox too, and every other override needs a check. The ticking has to come after LoadListBox, because the override matches entries by name, and entries hidden by rowFilter cannot be ticked. A test should open an existing pattern that has category links and check that exactly those items are ticked after each path reloads the list. It should also check that a new pattern in Add mode starts with none ticked.